Generating the next code fails once the numeric part of an existing code gets past 32767. Parsing the suffix throws an overflow instead of incrementing it. Codes need to keep increasing past that value so new records can still be numbered.

Both code-generation routines split the current code into a prefix and a numeric suffix. The suffix length is either _soKyTu characters or whatever follows _dauNgu, where the default seed is _dauNgu plus "00000". Each routine parses the suffix with Convert.ToInt16, increments it and left-pads it back to the same width. Int16 tops out at 32767, so a five-digit suffix of 32768 or higher makes Convert throw an OverflowException long before the digit width runs out. The result is already stored in an int, so the narrow parse is the only limit.

I switch both parses to Convert.ToInt32, which covers any suffix of up to nine digits. A wider type such as Int64 is not needed for these widths. Padding and prefix handling stay as they are. If the increment adds a digit, the string is longer than the width, and the while loop only pads, so it does not truncate. That behavior is unchanged. Tests should generate the next code from suffixes like 32767 and 99998 and confirm the zero-padding still holds for small values. Other places in the project that parse codes with ToInt16 probably need the same look.